The in-game options test only checks the options tab. After the expand button is clicked, it asserts that the options toggle is visible, switches it on, and checks that the state is OPTIONS. The almanac and quit tabs that the expand button also reveals are never checked. If one of them failed to appear, or its toggle opened the wrong panel, the test would still pass. The test should confirm that all three tabs appear and that each one's toggle switches the menu to that panel's own state. Switching back to options afterwards should work too.

Right now the test clicks `refs.mobileExpandOptions.ExpandButton` and checks only `refs.optionsPanel.Toggle`. It sets `isOn` on that toggle and expects `OptionsState.OPTIONS`. The references object also holds `almanacPanel` and `quitGamePanel`, which come out of the same expand. They are not exercised, so a broken binding between an almanac or quit toggle and its state would go unnoticed.

I'll treat the three panels as `BaseIngameOptionsPanel` values. First I assert that every toggle is active in the hierarchy after the expand. Then I walk a sequence of options, almanac, and options again. For each step I set `Toggle.isOn = true` and compare `options.CurrentState` with that panel's `ScreenState`. Comparing against `ScreenState` is better than hard-coding enum values like OPTIONS: each panel states which state it owns, and the test stays short. The risk is that a panel that declares the wrong `ScreenState` would pass anyway. That seems acceptable, because here I'm testing the toggle-to-state wiring. The return to options matters for two reasons. It proves the toggles switch back as well as forward. It also leaves the options panel open for the sound slider drag that comes next, which reads `soundSlider` from `optionsPanel`. I leave quit out of the toggle sequence, probably because opening the quit panel could change the game or the flow, so I only check that its tab is visible. The header comment needs updating to describe the tabs and the order their panels open in. The sound volume check at 0.3f and the chat whisper part stay as they are.